The PL/SQL macro that lists a procedure's or function's definition has fallen behind the shared item model. Its filters still use the old item-type names and the old child-ordering option. Its sibling description macros (schema, package) are already being moved to the current vocabulary. This macro also does not declare its own identity: it has no macro name, no kind, and no list of items it applies to. It should build against the current model, sort children and split them by kind the same way its siblings do, and be registered as a description macro for packages.

Today the macro fetches every child of the selected item once, ordered by VEItemOrderByStrategy.TypeAndName. It then runs a chain of switches. Each switch copies its kind (or, for type bodies, its two kinds) into resultTmp when its option is on, then always removes those kinds from result, so that result ends up holding only the kinds no switch covers. The kinds it tests are VEItemType.Parameter, Block, TypeBody, TypeBodyInner and Type. The sibling macros are moving to PBParameter, PlsqlBlock, PL_TypeBody, PL_Type and to ordering by ByVeItemType_Id or ByName. That suggests the shared enums probably carry those names now, and this file would no longer match them.

The fix is to rename in place, not to restructure. The FindAll/RemoveAll pairing is what makes the catch-all at the end correct. If one side of a pair were renamed and the other not, the kind would be either duplicated or leaked into the remainder. So I rename both sides of every pair together, including the combined type-body switch that also tests TypeBodyInner. TypeBodyInner keeps its name in the siblings' usage as far as I can tell, but I still need to check it against the enum. The switches for variables, constants, SQL statements and the others that I am not touching here need the same check. The package macro now uses PL_Constant, for example, so the constants switch here probably needs that too.

The ordering change matters for output. FindAll preserves order, so within each kind the items come out in fetch order. Switching to ByVeItemType_Id makes this macro group children the same way the schema macro does. Whether that still sorts by name within a type is something I need to confirm in the ordering implementation.

For registration I add a constructor passing the macro name, VEMacroType.Description, and an applicable-type array containing only VEItemType.Package, with null as the last argument. This follows the pattern of GetPackageDefinition and GetArchitecture. One open question is whether package bodies or standalone procedures should also qualify. I keep it to Package as intended, but it is worth a look. The base is VEPLSQLMacroBase rather than CommonMacroBase, so I need to check that it exposes a constructor with this signature. I am also not setting IsContextMenu or Priority the way the package macro does, so I should confirm that is deliberate.

A test should pin down a few things. The macro reports kind Description and applies to Package. Each option, when enabled, yields exactly its renamed kind. When disabled, that kind does not reach the final remainder. A child of an uncovered kind survives into the remainder, and nothing appears twice. The fetch should also be asserted to request ByVeItemType_Id.